The input API calls the caller's identity `obj` everywhere: in `IInput`, in the `InputSo` read, push and pop methods, and in the list extension methods. That name says nothing about what the argument is. It is the listener whose place on the input stack decides whether a read gets an answer. Someone reading `GetButtonDown(obj, false)` has to dig into the stack logic to learn that. Please rename the parameter consistently across the interface, the implementation and the extensions, and update the doc comments to match. Behaviour must stay exactly the same.

Today every input method takes an `object obj`. In the InputSo implementation, `IsTopOfStack(obj)` compares the argument against `inputListeners.Peek()`. It logs a warning and returns false when the stack is empty. `Push` adds the object to the listener stack, and `Pop` removes it from wherever it sits. The extension methods over `IEnumerable<InputSo>` forward the same argument. `GetAxis` and `GetAxisRaw` probe each input with consume false, then read the first input that answered with the default consume. The button variants gather every non-null answer and return true if any is true, or null if none answered. In every one of these places the argument is a stack listener, but its name says nothing of that.

The fix is a pure rename to `listener`, done in all three places together. The extensions still sit on `IEnumerable<InputSo>`, and InputSo has the stack logic in its own read, push and pop methods. The interface is `IInput`. Keeping the name the same at each layer is the point of the change. I also need to fix the prose that names the parameter. The extension summary on `GetAxis` says "passes for obj", the comment on the button aggregation says "no input answered for obj", and the `Consume` summary says "whether or not obj is on top". In InputSo, `Pop`'s summary says "Removes obj", and the `IsTopOfStack` warning interpolates the argument. For `Consume` the wording has to change a little, because that method takes no listener at all. It should say the consume happens whichever listener is on top, not refer to a parameter that does not exist. The private helpers `GetFloatAction` and `GetBoolAction` take the same argument, so I will rename their parameters too, to keep the chain readable.

I considered also giving the parameter a narrower type than `object`, such as a marker interface for listeners. That would force every caller that pushes a MonoBehaviour or a plain object to change, and it would change behaviour. The name alone gets the clarity without touching any call site. Renaming the `obj` in the warning text does not change the logged output, since the text interpolates the value and not the name.

One real edge to check: C# lets callers pass arguments by name. Any call written as `obj: this` would stop compiling once the parameter is renamed. So I need to search the project for named-argument uses of `obj` on these methods. Implementations of `IInput` other than InputSo would keep compiling with the old name, but they should be renamed to match. That also still needs a search. Nothing about consume semantics, the stack order or the null-when-absent results changes.

No new test is really needed for a rename. The existing behaviour is what a test should keep pinning down. An input with an empty stack returns null. The top listener gets a value. A consume-false probe claims nothing. The aggregate button read returns null only when no input answered for the listener. If those pass unchanged and the project compiles, the rename is done.